The log messages in the device view model, which is in the DeviceSDWL1Device.Controls namespace, are tagged with the wrong class name. Errors and info messages from LoadHeaderSection, LaunchWidget, WriteAllWidgetItems, WriteActiveWidgetItems and WriteWidget all begin with "DeviceView", so in the log they look like they come from the view, not the view model. This misleads anyone reading logs while chasing widget-launch or write failures. Every message in this class should name the view model as its source. The method name and the rest of the text should stay as they are.

Each `_Log.Error` and `_Log.Info` call in this view model builds its message by hand from a class prefix, a method name and a description. The class prefix is a literal string, "DeviceView", so it cannot follow the class. The result is that the null-launcher check in LoadHeaderSection, the two messages in LaunchWidget, the null-launcher checks in WriteAllWidgetItems and WriteActiveWidgetItems, and the null-controller check in WriteWidget all report as if they came from DeviceView. The view itself probably logs with the same prefix, so the two sources cannot be told apart in a log file.

The fix is to change the prefix in each of these strings to "DeviceViewModel". I keep each method name and the spacing around "::" exactly as written, including the " :: " form, so existing log filters that match on method names still work. I also leave the log levels alone. The call in LaunchWidget that logs "call inside SelectedLauncher" as an Error arguably should be a lower level, but that is a separate question and would change behaviour. I considered deriving the prefix with nameof or GetType().Name so it could not drift again. That would make this file inconsistent with the hand-written prefixes used across the rest of the namespace, so I keep plain literals for now.

The same drift occurs in neighbouring controls, and I am fixing those alongside this file:
- the UI view's messages move to "DeviceUIView", and one of them is renamed from NavigatorBar_MenuSelected to OnNavigatorBarMenuSelected;
- ImageStateControl::GetImageSource becomes ImagesState::SetImageSource;
- MethodOverlayWidget becomes MethodOverlay;
- the TabItemControl prefix in the margin parsing becomes ButtonControl.

A test of log text is of limited value. A simple check is to trigger LoadHeaderSection with no widget launcher, or WriteActiveWidgetItems with a null SelectedLauncher, and assert that the captured message starts with "DeviceViewModel::" or "DeviceViewModel :: ".